When a tree node is expanded or collapsed, the visible-nodes list updates, but the rows drawn on screen can lag behind and show stale content until something else forces a redraw. Expanding or collapsing a node should refresh the displayed tree right away.

ProcessExpandedStateChanged in VisibleNodesManager keeps the ordered list of visible nodes in sync after a node expands or collapses. It returns early when isDirty is already set, and otherwise patches the list in place. Nothing in this method tells the tree that its display element is now out of date, so the rows on screen can stay as they were. The display depends on the list, so every change here should probably invalidate it. I'll call tree.DirtyTreeElement() at the top of the method, before the isDirty early return. If I put it after that return, a list that is already dirty would skip the repaint.

I'll guard the call with a null check on tree, in case the manager is used without an owning tree. I also need to check whether other paths that mutate the list need the same treatment. The unused summary comment on the class can go.

A test should expand a node, then collapse it, and confirm the tree element is marked dirty both times. It should also cover the case where the manager is already dirty, so the early-return path is pinned down.